The private fields behind public properties in the Hand.Fendevio.Lambda print code are named with a "camel" prefix, for example camelDrawClassList behind DrawClassList and camelDrawMyNumberDictionary behind DrawMyNumberDictionary. These names read like a stray word. They do not match the property they back, and they make the code harder to scan and search. The private backing fields should follow one plain convention in this print document class and in the related print and menu classes. Public behaviour must stay exactly as it is. Nothing outside the classes should notice any difference.

In this print document class there are two private readonly backing fields, camelDrawClassList (an ArrayList) and camelDrawMyNumberDictionary (a Dictionary<int, DrawMyNumberCls>). The public properties DrawClassList and DrawMyNumberDictionary return them. Many other places touch the fields directly: the page-count property that loops over printable DrawClass items, the private Current getter, the begin-print handler that resets each DrawClass and clears the dictionary, OnQueryPageSettings, OnPrintPage (which adds a DrawMyNumberCls per printed sheet, keyed by the dictionary's Count), and the loop that moves drawClassIndex to the next printable item. The logic is fine. What bothers me is the naming.

Why it matters: the "camel" prefix is not a convention anywhere else in the code. Fields like drawClassIndex and targetflags are plain lower-case. The word "camel" adds noise and hides which field backs which property. A reader searching for DrawClassList finds a differently spelled field. The same prefix shows up in the layout set loader and layout class (camelCache, camelLayouts, camelPapers), the print range dialog (camelLetter, camelList and others), and the main menu form (camelComponents, camelToolbars, camelTreeSyncing and more). So this is one consistent rename across those files, not a local fix.

I am choosing an underscore followed by the property name, so _DrawClassList and _DrawMyNumberDictionary. The link to the public property is then exact and easy to search. I considered plain lower camel case (drawClassList), which would match drawClassIndex. But then the backing field and the property would differ only by case, and that is easy to misread in a file this size. The underscore marks the field as private storage and keeps the property name intact. I am also not switching to auto-properties. The fields are readonly and the properties are get-only over a mutable collection, and changing that shape is outside a pure rename. Every field keeps its readonly modifier, type and initializer.

Edge cases are few, because only names change. I must catch every use in the file, including the do/while condition in the advance routine, the pair of checks in the begin-print handler, and both dictionary references in the Add call in OnPrintPage, where the key is computed from the same field. A missed reference fails to compile, so the compiler backs me up. Reflection or serialization by field name would not. I should probably grep the project for the string "camel" in case anything looks these fields up by name. In the layout code, the static _Cache is also the lock object, so the lock statement and the field must rename together.

Other files need the same treatment: the layout set and layout classes, the range dialog and the main menu form, plus any further files using the prefix. In the menu form, camelComponents is passed into MessageManager, and that call site must follow. I should also check that no derived class or partial file touches these private names, although being private they should not be reachable.

Behaviour stays the same, so no new test is needed for a rename. Existing print tests should still pass: the page count over printable items, cancelling when nothing is printable, and the dictionary getting one entry per printed sheet with keys from zero upward. A clean build is the main check. A search confirming that no "camel" identifiers remain would pin down that the rename is complete.